Several report builders produce wrong figures in two situations. When the selected period ends in a later year than it starts, the prior-year closing date lands on 31 December of the wrong year. Formula lines that sum listed codes are also computed too early when the working table holds duplicate rows for one code, so a line with a missing component still gets a total. In addition, a formula field that holds only whitespace is flagged as a formula. Reports should use the full prior calendar year and compute a line only once every listed code is present.

Today endPs is built from Endy0.Year while startPs uses Starty0.Year. The comment above them says they are meant to be the full prior calendar year. If Starty0 and Endy0 fall in different years, the span covers more than one year. I'll take the year for endPs from Starty0 so both bounds share one year. The sibling report builders have the same pattern and get the same fix.

The first-pass check compares myTest.Count() against lac.Count. The old comment already admitted that duplicates in temp count as matches, so two rows with one code can satisfy a two-code formula. I keep the count test and add a second condition: every code in lac must appear as a trimmed MASO in some row of temp. I could have deduplicated myTest instead, but checking lac against temp directly states the actual requirement. It also keeps the existing deferral behaviour for '-' codes, since those still never match and are still deferred. Rescanning temp for each code costs a little, but these tables are report-sized. Whether the codes in lac are already trimmed probably still needs a look, because the MASO side is trimmed in the new check.

CONGMASO is currently flagged with add.CONGMASO != "", so a value of only spaces becomes 1. Trimming first fixes that. If CONGMASO can be null this would throw, and I should check the source column. Tests should cover three things: a period whose start and end fall in different years gives an end date of 31 December of the start year; a "10,20" formula with two rows for 10 and none for 20 is deferred; and a whitespace CONGMASO stores 0.